When an exception is caught in the tray application, the console runner or the tray commands, the message box caption and the log entry are meant to name the method that failed. The current way of getting that name is not a reliable, explicit call made at the point of use, so the reported name can't be trusted to point at the method where the exception was handled. I want every catch site to report the name of its own enclosing method. The utility library's reorganised types also need to resolve cleanly in the consuming code, so the tray and console projects keep building without ambiguous names.

Every catch block in this tray class does the same two things: it shows the caught exception's Message in a MessageBox whose caption is ReflectionUtil.current_method_name, and it passes the same value to MyOutput.LogException. The console entry points and the tray command classes only pass that value to MyOutput.LogException, without a MessageBox, and some pass an extra empty string. So the value of current_method_name is the only thing that tells a user or a log reader which handler fired. Because it is a property, it reads like a fixed value. If it is built on stack inspection, it probably depends on how many frames sit between the getter and the real caller, and that is easy to get wrong. I still need to look at ReflectionUtil to see exactly what it does today.

I'm making it an explicit call, ReflectionUtil.get_current_method_name(), so that each call visibly asks for the name of its caller at that moment. I'm not caching the name in a field per class or typing string literals, because either would drift as methods get renamed. Using nameof in each catch would be precise but noisy across dozens of sites. The helper should probably look one frame up from itself and be marked so the JIT does not inline it. Otherwise release builds could report the wrong frame. Calls made inside lambdas or command predicates will report compiler-generated names. That is acceptable for logging, but it is worth knowing. In the command class the comment notes that a throwing predicate leaves the command enabled. I'm not changing that behaviour, only the name that gets logged.

The same library restructuring turns ManagedProductInfo into a static class, so its consumers switch to "using static". In this file, bringing in PelvaNia.AT_AU.Util and its Resources namespace probably makes Localization ambiguous. An explicit alias pointing to PelvaNia.AT_AU.Util.Resources.Localization settles which one is meant without touching its uses. Every remaining reference to current_method_name anywhere in the solution has to be converted, or the build breaks, so I'll search beyond the files I've already touched.

A test should call the helper from a named method and assert that it returns exactly that method's name. A second test should do the same from a method that catches a thrown exception, mirroring the real call sites, and ideally run against an optimised build to catch inlining. A small check that the aliased Localization resolves to the resource type would guard against the ambiguity coming back.